The log viewer has to pick the right TOP syntax for SQL Server Compact when it loads the newest log rows. Its check refers to an eDBMS member name that the rest of the code no longer uses. The log form should recognise Compact connections under the same eDBMS naming as the other database code, so it builds and keeps choosing the correct query.

In frmShowLogs the query is built after calling Access.DBMS(Me.mConnection). When the result is eDBMS.SqlServerCE40, it writes TOP(10000). In every other case it writes TOP 10000. The comment there says the two commands differ only in that syntax. The eDBMS members elsewhere are being unified to the e-prefixed names, such as eAccess, eSQLServer and eSQLServerCompact. The DBMS detection function now returns eSQLServerCompact for both the CE 3.5 and CE 4.0 providers. That leaves SqlServerCE40 as a stale name here, and it probably no longer compiles. Even if it did, it would no longer match what the detection returns.

The fix is simply to compare against eDBMS.eSQLServerCompact. I could add a separate check per CE version instead, but detection already treats both CE providers as one value, so that would gain nothing. The else branch and the filter string stay as they are. I still need to search the rest of the project for other references to the old member names. A test should confirm that a Compact connection gets the TOP(10000) form and that Access or SQL Server connections get the TOP 10000 form.